The reward action property wrappers (GiveAttributePoints, GiveSkillPoints, GiveItem, GiveMoney, and the GiveExp one in the QuestEditor) each hard-code byte offset 60 to reach the native ActionRewardInterface. These copies must all agree with the native layout. The offset should be defined once, so a layout change can't leave some accessors reading unrelated memory.

Each reward accessor turns the native action pointer into an ActionRewardInterface pointer by adding a literal 60. It then passes that pointer to the shared GiveMoney reward functions or, in the editor, to the GIVEEXPREWARD functions. The comments already say the value has to match the native layout and has to be the same in every type that reuses the GiveMoney accessors. Nothing in the code enforces that agreement. If someone changes one literal and misses another, that accessor reads unrelated memory and nothing fails visibly. I'm adding a single named value, GAME.RewardInterfaceOffset, and using it in the region number, location tag and title tag accessors of every wrapper. Keeping a per-class constant would still scatter the value, which is what causes the problem now.

The pointer arithmetic itself stays the same. The runtime wrappers cast through nint and the editor casts through byte*, so both still add bytes, not struct strides. The constant has to equal 60 so behaviour doesn't change. The setters probably use the same literal and need a look too. A test should check that each getter returns the value its setter wrote, for every reward action type.